When one shop's saved cookie has lapsed, loading orders for the last eight days fails: that shop's error reply has no page data, and the loop breaks instead of moving on. Every other shop, including those listed after it, should still have each of its order IDs sent once.

Right now, for each page reply the loader parses it into a packagemodel and then reads packagemodel.data[0].data.Length directly. A lapsed cookie gets back an error reply with no data, so packagemodel.data, or the inner data, is probably null, or the array is empty. The length check then throws and takes down the whole load rather than just that shop. I will make the empty-page test cover those cases too: a null model, a null or empty outer data, or a null inner data all count as "no more pages" for that shop. That reuses the existing stop condition, which is cleaner than wrapping the request in a try/catch that would also hide real parsing bugs.

The test needs to place the lapsed shop between two valid ones, so that shop B is still processed after the failure. It also has to check that A and B each send every order ID in the window exactly once and that nothing is sent for the lapsed shop. How the fake server answers the "sid=old" cookie still needs setting up in the test.